In the reward chest card animation, the local variable that holds the card piece's layout position is called `vec`, which says nothing about its role. It should carry a name that says it is the landing spot of the jump, so the animation code reads clearly without relying on the comment.

Right now the method gets the chest position from the first OpenChestView it finds. It stores the card piece's current layout position in `vec` and moves the piece onto the chest. It then calls DOJump back to that stored position with power 1.5, one jump and duration 0.5, and scales the piece up from zero over 0.5. The name `vec` only says the type. A reader has to lean on the comment above it to learn that this is where the piece lands.

I'll rename it to `landingPosition`, which matches the comment's wording, and update its one use in the DOJump call. The variable is a local with no other uses that I can see, so nothing else in the project needs to change. Behaviour stays identical: same values and same order of calls. There's nothing new for a test to pin down, though a quick play-through of the chest opening should show the same jump from the chest to the layout slot.